Parsing a bank statement crashes on some ":61" transaction lines. When a line has no "//" bank-reference separator, or ends with a single "/", the parser throws instead of reading it. Such lines should parse normally: the text runs to the end of the line and the bank reference comes out empty. A statement file should not fail just because a reference is missing.

GetBankrefPos walks forward from intPos and, on each step, reads the character at intCounter and, if that is "/", the one after it, looking for "//". The check for reaching the end, intCounter == strDocument.Length, only runs after those reads. So if the last character is "/", reading intCounter + 1 goes past the end and Substring throws. The doc comment already admits this. Then the caller takes Substring(intBankrefPos + 2) for sOurRef. When no "//" exists and the method returns the string length, that start is past the end, so it would throw there as well.

I'll keep the character-by-character loop and guard the pair check with intCounter + 1 < strDocument.Length. I'll loosen the end test to >= and clamp intCounter to the length, so the method really returns the length when nothing is found. That makes the comment's promise true, and I'll drop the caveat. On the caller side, sOurRef becomes "" when intBankrefPos + 2 is past the end. A "//" right at the end still yields an empty reference. Tests should cover a line with no "//", a line ending in one "/", and a line ending in "//". Each should give sText up to the line end, or up to the separator in the last case, and an empty sOurRef.